The Iyzico plug-in uninstall tests resolve the payment processor straight from the service provider and call its uninstall. A real host uninstalls a plug-in loaded through its plugin descriptor. The tests should uninstall the same way the host does, so they check real uninstall behaviour.

Today the uninstall test gets `PaymentProcessor` with `GetRequiredService` inside `shop.WithAsync` and calls `UninstallAsync` on that instance. The host does not do this. It finds the plug-in's descriptor and loads the plug-in from it. So an instance taken raw from the container may differ from what the host uses, probably in whether descriptor-related state is set. The test can then pass while the host's own uninstall path fails. The sibling `IyzicoPaymentTests` has the same pattern with `IyzicoPaymentProcess`.

Rather than copy descriptor lookup into each test, I'm putting a `UninstallAsync(systemName)` helper on `Shop`. It takes `PluginManager`, picks the descriptor with `Single` on `SystemName`, loads it and uninstalls. Using `Single` means an unknown or duplicated system name fails loudly. Both tests then call `shop.UninstallAsync(SystemName)`. Their assertions stay as they are: in `PaymentIyzicoTests`, no `plugins.payments.paymentiyzico` locale resources remain, and `NopCommerceNumber` is null.